The red warning messages for temperature and pH appear in the "Alarmy" box, away from the readings they refer to. When a temperature or pH problem occurs, the user has to look from the sensor group over to the alarms box to see what is wrong. Each message should appear inside its own group: the temperature message inside "Temperatura" and the pH message inside "Odczyn pH". The layout should stay tidy, with the top row of groups roomy enough for the new text and the lower row of boxes still evenly spaced below it.

Right now the form has a top row of three group boxes, group_czas, group_temp and group_ph, each 146 high at y 6. Below them at y 158 sit group_wyjścia and alarmy, each 204 high. The two warning labels, label_temp_komunikat and label_ph_komunikat, are children of alarmy, stacked at y 22 and 42 above label_alarmy. Both are red and 234 by 16. So the warning text shows up in the lower right box, not beside the sensor values it describes.

The fix is a layout change in the designer code. Each label gets a new parent: label_temp_komunikat goes into group_temp.Controls and label_ph_komunikat into group_ph.Controls, and alarmy keeps only label_alarmy. I keep the field names, colours and sizes the same, so any code that sets their Text or Visible should work unchanged, because it refers to the fields and not to the parent. I still need to check that nothing walks alarmy.Controls or expects these labels to live there.

Space is the next question. group_temp is 250 wide, so a 234-wide label at x 10 ends at 244 and fits. group_ph is 254 wide, so it fits there too. Height is tight. I give the temperature message a row at y 145, which needs the group to grow. At 170 high, the label's bottom edge at 161 sits inside the frame. For the pH message I use y 85, and I must confirm that this spot does not overlap the elekt1/elekt2 rows or their labels. If it does, I should move it below them and use the extra height instead.

I raise group_czas to 170 as well, even though it gets no new control. That keeps the three top boxes the same height so the row still looks even. The lower row then moves down by the same 24: group_wyjścia and alarmy go from y 158 to 182. This keeps the 6-pixel gap the form already has between rows, 6 plus 170 ending at 176 against 182. Their sizes stay at 204 high. The form or tab page holding these groups may now be too short for the lower boxes. I need to check its client height and grow it if the bottom is clipped.

Another option is to leave the labels in alarmy and make that box more prominent. That does not meet the goal of showing each warning beside its own reading, and it keeps three unrelated messages crammed into one box. Moving the labels costs only a few coordinate edits. Once they leave alarmy, label_alarmy may be left sitting below an empty area, so its position should be checked. It could move up if that looks better. TabIndex 0 and 1 on the labels now overlap with sibling indexes in their new parents. Labels do not take focus, so this is harmless, but it is worth tidying.

For testing, this is visual. I open the form, force a temperature fault and a pH fault, and confirm that each red message appears fully inside its own group without covering values or being clipped. Then I check that the alarms box still shows its own content, and that the lower row is fully visible and evenly spaced under the taller top row.